The profile chart code no longer builds against the OxyPlot version the project now uses, and the chart logic is also out of step with how the rest of the engine is organised. The node and link label annotations and the translucent marker fills in the profile graph rely on OxyPlot members that no longer exist in that form. I want the profile graph to compile again and to look exactly as before: same label placement, colours, font sizes and marker transparency. The shared chart settings also need to live in one place so every chart uses them.

Right now `GetProfileGraph` builds a PlotModel and labels each segment with text annotations. The node names sit near the top of the y axis on a light blue background, and the link names sit near the bottom on a rosy brown one. The code sets the alignment of those labels through `VerticalAlignment` and `HorizontalAlignment` on the annotation. The two area series for the conduit outline get a marker fill from `OxyColor.FromArgb(200, OxyColors.RosyBrown)`. After the OxyPlot upgrade, the text annotation's alignment properties are `TextVerticalAlignment` and `TextHorizontalAlignment`. Building a colour from an alpha value plus an existing colour is now `OxyColor.FromAColor`. So I am doing a rename, not a redesign. The same values carry over: Middle/Right for node labels, Top/Center for link labels, and alpha 200 on RosyBrown.

Alongside this, `ChartManager` stops being a single class that owns the static `ChartSettings` property. I'm making it `partial` and taking the property declaration out of this part. Another chart-drawing part probably reads `ChartSettings.BackColor` the same way, so the settings should be declared once and shared across the parts. I need to make sure the property really is declared exactly once in some other part of the class. If it is missing, nothing builds; if it appears twice, that is a duplicate definition. I'm not changing how the settings are filled in, so a null `ChartSettings` still fails the same way as before.

The upgrade also breaks code outside this method. The map chart passes `BackColor` entries to `OxyColor.FromRgb`, which now wants bytes, so those values get explicit casts. Catchment outlets and link end nodes are now read through the renamed model members, `SUBC.Outlet`, `NodeIN` and `NodeOUT`. A WinForms file gets an alias so that `HorizontalAlignment` means the Forms type and does not clash with OxyPlot's. Any other place that uses the old annotation alignment properties or `FromArgb` with a colour still needs a look.

A test should build a profile graph from a small network and check three things. The node and link text annotations should have the expected text alignment values and font sizes from `ChartSettings`. The two area series' `MarkerFill` should have alpha 200 with the RosyBrown RGB components. The order of the series should stay the same, since later areas are painted over earlier ones.